The global AB-curve spatial catalog still lives in the old RallaRia.EIC.ModelsImpl.RCD namespace. It also leans on converters and stream-creator delegates from the Tools assemblies and on ModelUtil helper names that the rest of the model layer no longer uses. The sibling catalog streams are being regrouped under DataModels.RCD.Displays.Common, with data-model converters, delegates and licensing types kept inside ModelsImpl. This catalog has to follow so it builds against the same model-layer API. Its XML contract and its setter behaviour must stay unchanged, so saved catalogs keep loading as before.

Today SpatialCatalog sits in RallaRia.EIC.ModelsImpl.RCD. It imports Tools.UI.Converters and Tools.Util.Delegates and passes TargetStreamType.GlobalSpatialCatalog to its base. Its ABCurves setter calls ModelUtil.AssertFeature and then ModelUtil.AssertNotNull. SetModelData fills _SpatialItems through ModelUtil.ConvertList, using ABCurveType.FromInterface. The other catalog streams (SpatialCatalog2, 6 and 7) are moving to DataModels.RCD.Displays.Common. They now use ModelUtil.ThrowIfWriteGuidanceDataRestricted, VerifyNotNull and CopyToArray, and they draw converters and delegates from ModelsImpl.DataModels and licensed features from ModelsImpl.Licensing. Probably the old names are gone with that reorganisation, so this file needs the same treatment.

I'll keep the change mechanical. The namespace becomes RallaRia.EIC.ModelsImpl.DataModels.RCD.Displays.Common. The Tools converter and delegate usings are replaced by ModelsImpl.DataModels and ModelsImpl.Licensing. The helper calls become their current names. The base stream type becomes TargetStreamType.GlobalABCurve, which parallels FieldABCurve in SpatialCatalog2. I won't reshape SetModelData into a per-display converter the way SpatialCatalog6 does. This catalog only copies a flat AB-curve list, so CopyToArray with ABCurveType.Create and the same trailing true argument is enough.

The behaviour has to stay the same. The XmlRoot and XmlType namespace strings do not change, so existing files still deserialize. The setter still runs the licence check before the null check, in that order. GlobalABCurve still needs a look: I must confirm it identifies the same stream the old value did, or the catalog could be routed to the wrong target. Callers that referenced the old namespace need their usings updated. Tests should pin down four things: a round-trip of an existing catalog file, the stream type reported by the constructor, that a null ABCurves assignment is rejected, and that SetModelData copies every curve into _SpatialItems.